When I change a device's IP address, gateway and subnet mask, a "Set IP parameters" line appears in the operation log every time, even if the device never answered or refused the change. The log therefore claims changes that did not happen, and the user gets no warning. Also, the mask is not read from the device when the dialog opens, so it may be left empty and the change then quietly fails. I want the mask read along with the address and gateway. I want a logged change to mean the device accepted it, and a clear error message when it did not.

Right now `setNMSNetInfo` sends the SET and throws away the reply. It also catches every exception and does nothing with it. So the caller in this file has no way to tell success from failure. It writes the English or Chinese log line straight after the call, whatever happened. `IpService.set` in the find code behaves the same way, and its callers log the same way. A timeout, a refusal from the agent, or a null argument all look like success.

The null case is real. `setIDDDDDD` reads only the address and gateway OIDs into `tmpNetInfo` before the dialog opens. It never reads SBT, so the mask is whatever the dialog leaves there, possibly null. A null mask then throws inside the silent catch in `setNMSNetInfo`, and the user still sees a success log. So I read SBT from the device alongside IP and GW, using the subnet OID string on `IPSetEngne`. I put that read in the same try block, so a failure to read the mask is handled the same way as a failure to read the other two.

I considered having the engine methods return a bool. I prefer to make them raise instead: a null response or a nonzero `Errstat` becomes an exception, and the catch rethrows. That keeps the void signatures, and it keeps UI out of the engine classes. Each caller then decides what failure means for it. In this file and in the find dialog, the log call moves inside a try next to the SET, so a log line is written only if the SET returns normally. The catch shows a "Failed to set IP Parameter values" box, or the Chinese text in the Chinese version. The FenroLia path already has a false return, so there I wrap `service.set` and return false.

Some edge cases. A reply with an error status must count as a failure, not only a missing reply. Any code that runs after the set, such as the restart request in the find dialog, still runs after a failure, because the catch only shows the message. `resetNmsCell` and `reset` still swallow their errors. Their comments describe that by comparing them to the set methods, so the wording has to stop pointing at the set methods. Other callers of `setNMSNetInfo` or `set` that don't expect an exception now get one, and they probably need a look.

For tests, the existing case against the simulated device should still pass: after a set, IP, gateway and mask read back with the new values. I'll add checks that `setNMSNetInfo` and `finder.set` both throw when aimed at an address where no device answers. That pins down that callers can rely on an exception, and not on a silent return, to decide whether to log.